When looking up a publication in Knos before sending, failures are hidden. A failed login, a search result that reports errors, or an exception during extraction is only logged, and processing then carries on with bad or empty data. These failures should stop the operation and reach the caller. Separately, a successful proxy extraction is logged as an error and should be logged as normal information.

The search routine sets idObjectToUpdate to null and calls Login() without checking its boolean result. It then runs the query. When searchResult.HasErrors is true it logs the error text and still calls objSelector.GetView(). The surrounding catch logs the exception and swallows it. After that, objSelector.ItemCount is read. If objSelector is still null, that read probably throws a NullReferenceException that says nothing about the cause. If it is not null, the caller gets a count of zero and likely treats the publication as new, even though the search actually failed. I'll make all three failure points throw. A false return from Login() raises an exception with a clear message. A search with errors logs and then throws with the same text. The catch keeps its log and rethrows with a bare throw, so the stack trace is preserved.

I considered returning a failure value instead. The method already passes results back through out-style variables, and I'd rather not change its signature. Callers still need a check to confirm they handle these exceptions. One message fix also belongs here: the "completata correttamente" line in the proxy setup is a success, so it moves from Error to Info. Tests should cover a failed login, a search result with errors, and a thrown lookup error, and each should surface as an exception rather than a zero count.